In overlay mode with left or right video adjustment turned on, stepping frames backward does not nudge the video alignment back the way the forward step presumably nudges it forward. Backward should move the adjusted video one unit the other way, so alignment can be corrected in both directions.

The new doc comment calls this "the backward counterpart", so a forward method probably already exists. It likely checks VideoPlayer.IsOverlay and IsAdjustLeftVideo or IsAdjustRightVideo, then calls AdjustVideos with a positive unit. The backward path probably still goes straight to VideoPlayer.FramesBackwardCommand with no such check, so in adjust mode it moves playback instead of shifting one video against the other. I will mirror the forward logic. In overlay mode with either adjust flag set, I call AdjustVideos(null, -1, AdjustVideo.LeftOrRight) and return. Otherwise I execute FramesBackwardCommand with the step. I want the same overlay and flag check as the forward side rather than a new rule, so the two directions stay symmetric.

In adjust mode the step argument is ignored and the nudge is always one unit. I still need to check where the backward key or button is wired and send it through this method. A test should pin down three cases. In overlay with a left or right adjust flag set, AdjustVideos gets -1 and the player command does not run. In overlay with no adjust flag, the command runs with the given step. When not in overlay, the command runs whatever the adjust flags are.